When a user is edited from the users screen, the check that keeps lower-level staff from editing users with heavier security profiles does not reliably see the profiles' real weights. It must always compare against the true display weights of the in and out profiles, so a higher-level user cannot be edited or granted without the "secpro_bo_users_higherlevel" permission.

ValidateUserSecurityProfiles takes the in and out profiles and computes the level as the larger of their displayweight values, with 0 for a missing profile. It compares that level to DbVars.CurrentLevel, and falls back to AppSetts.HasLevelCurrents. On the screen's edit path, the user arrives freshly read from the database, and its profiles are probably unloaded proxies. Reading displayweight straight off such a proxy likely yields a default rather than the stored weight. The level then looks too low, and the refusal never fires. I could reload the user with all its relations, as the customers screen now does with ReGet and Egr.All. But the profiles come into this method as separate arguments, and the method has other callers. So I'll read each weight here, through SecProfiles.Get(null, id) on the profile's GetId(), and keep 0 when nothing is found.

One edge needs a look: a user with no in or out profile. The current code treats a null profile as weight 0. I need to confirm that GetId on a null profile behaves the same way, or guard for it. I'll also note in the summary why the weights come from the database. A test should use the new Press helper to open an existing user whose profile is heavier than the signed-in level, via the screen's EditButton_Click. It should check that the message box appears and that nothing is saved. A second case should check that a user at or below the current level still saves.